The hero recruit dialog has three related bugs. Releasing a hero never removes its card. The dialog does not close when the last card is gone. Any accepted confirmation dialog, even one raised elsewhere while this dialog is subscribed, releases the currently selected hero. Hero list updates can also throw if they arrive before any hero has been selected. The release flow should remove exactly the released hero's card and close the dialog when none remain. Only the release confirmation this dialog asked for should release a hero. Updates should be handled cleanly when nothing is selected yet.

Right now `RemoveHeroItem` looks for a child named "Hero_" plus the id directly under `actionGrid`. The cards actually sit one level deeper, under `actionGrid.transform.GetChild(0)`, and they are named by the bare id, the way `HeroSelected` names them. So the lookup never matches and the card stays. The emptiness check has the same problem: it counts `actionGrid`'s direct children, which probably never reach zero while the inner grid exists, so the dialog never closes. I'll point both the lookup and the count at the inner grid and look up by `heroId.ToString()`. `ConfirmationFinished` already reaches cards through `GetChild(0)`, so this fits. I'm not renaming the cards to "Hero_" form, because `HeroSelected` and probably other code rely on the bare-id names.

`ConfirmationFinished` runs for every accepted confirmation dialog while this dialog is subscribed. It doesn't know whether the confirmation was the hero-release one. I'll add a private `releaseConfirmationPending` field. The Details branch sets it just before it calls `LaunchConfirmationDialog` with the release text. `ConfirmationFinished` returns early unless the field is set, and clears it before it does anything else. Unsubscribing and resubscribing around the launch would be another option. A flag is simpler and doesn't depend on how the subscription works. One edge case: if the user cancels the release dialog, the flag stays set. A later unrelated confirmation would then still release the hero. I should check whether there is a cancel callback where the flag can be reset.

The update loop compares each player hero's id with `selectedHero.heroData.heroId` without a null check. An update that arrives before `FillHeroDetails` has ever run throws. Adding `selectedHero != null` to the condition skips refilling until a hero is selected, which is the behaviour we want.

Tests should cover these cases. Removing a hero whose card sits under the inner grid destroys that card. Removing the last card calls `RemoveCurrentDialog(true)`. An accepted confirmation that didn't come from the release path releases nothing. A hero list update with no selection doesn't throw.